Several form code-behind files in Dravitec.Views.Form reset input borders after validation by calling ClearValue with a bare BorderBrushProperty. That bare name only works if it can be resolved from the form class itself, so the forms break as soon as that is no longer true. I want every one of these resets to keep working no matter what the enclosing form class inherits from. The visible behaviour must not change: once a field passes validation, its red highlight disappears and it returns to its styled default border. This covers the title, first name, FSIQ and assessment-date fields on every form.

Today each form calls ClearValue(BorderBrushProperty) on controls such as TitleTextBox, FirstNameTextBox, FSIQText, and the AssessmentDate and SummaryAssessmentDate month, day and year fields. This happens during initialisation, in the required-field checks, and in the two date validation helpers when isValid is true. The bare name is not qualified, so the compiler resolves it as a static member inherited by the enclosing form class. That works only while the form sits under Control in the type hierarchy. If the class's base type differs, or a member with the same name is ever in scope, the reference either fails to compile or points at the wrong thing. I probably cannot rely on that inheritance across all these forms, so the reference should not depend on it.

The fix is to name the owning type explicitly. Control.BorderBrushProperty is the natural choice, and I'll use it for the text boxes. In the date helpers I'll write TextBox.BorderBrushProperty. That also compiles and refers to the same static dependency-property field, because TextBox inherits it from Control. This matters for the date month fields: AssessmentDateMonth is read through SelectedIndex, so it is probably a ComboBox rather than a TextBox. Clearing the property through the TextBox name still clears the inherited Control property on that combo box, so the behaviour is identical. I considered introducing a shared helper or a using alias instead, but plain qualification is the smallest change that removes the dependency.

The same pattern appears in several form files with near-identical code, so all of them need the same edit. I still need to search the project for any other unqualified BorderBrushProperty uses, including the places that set the red border. A test should open each form, trigger a validation failure on title, first name, FSIQ and each assessment-date part, then supply valid input and confirm that the local border value is gone and the styled default is back. The first thing to confirm is simply that the forms compile regardless of their base class.